When a GeoTIFF is loaded, the map box built from its four corners gets the lower-left corner twice and never the lower-right one. Any later use of the box's lower-right corner is therefore wrong. This happens both where corners are set directly and in decode_items. The box should be built from all four real corners.

In two places the file builds UTMbox with a call to new rboxrec(Upper_Left, Lower_Left, Upper_Right, Lower_Left). The first is where the corners are converted to web-map coordinates and valid_corner_count goes up. The second is in decode_items, after the GOOGLE2 centre output. One comment even points out that the fourth argument is Lower_Left rather than Lower_Right. Lower_Right is already computed next to the other corners, so the box just drops it and repeats Lower_Left. Because top and bottom widths differ in web-map metres, as the later comment notes, the box is not a true rectangle and the real fourth corner matters. The fix is to pass Lower_Right as the fourth argument at both sites and delete the stale comment. Fixing only one site would leave the two load paths disagreeing.

Alongside this, the file now imports GISRecorder2, like its sibling files. I probably need to check that rboxrec resolves to the same type as before, since the old local enum and rotaterec copies are being left out of the build. A test should load a tile with distinct corners and check that the box's fourth corner equals Lower_Right.